The shake event raisers are hard to read. The protected raise_m_ helpers take parameters named value0, value1 and value2, which say nothing about their roles, while the public raise_On methods and the handler delegates call them Sender, Param and IsCancel. Every raiser also copies the event delegate into a local variable before invoking it, which repeats the same boilerplate across seven events. I want the shake events (and the matching load events) to read cleanly and use consistent names, with no change to how handlers are invoked, what they receive, or how exceptions behave.

Each shake event has a private event field, such as m_OnShakeError, m_OnShakeStart, m_OnShaking or m_OnShakeResume, and two raisers. The protected raise_m_ helper copies the field into a local of the delegate type, then calls Invoke through ?. and passes its arguments on unchanged. The public raise_On method does the same copy, but it passes this as the sender instead of its own Sender parameter. The comment on raise_m_OnShakeError says why the local copy exists: it stops a handler removed on another thread between the check and the call from causing a null reference. It also notes that when one handler throws, the later handlers do not run.

Nothing here is broken. The problem is readability. The protected helpers name their parameters value0, value1 and value2, while their public counterparts use Sender, Param and IsCancel, so a reader has to match the two up by position. The copy into a local is also redundant. The null-conditional operator on a field already reads the field once and uses that single value for both the null check and the invoke, so writing m_OnShakeError?.Invoke(...) directly gives the same snapshot guarantee the local was there to provide.

So I am renaming the protected parameters to match the public ones, and I am collapsing each raiser to one line that invokes the field through ?. directly. I am keeping the split between the protected and public raisers. I am also keeping the fact that the public ones send this as the sender, and the [Out] attribute on IsCancel in raise_OnShakeStart and raise_OnShaking. This change is a tidy-up, and changing any of that would alter what handlers see. I considered a shared generic helper for the raise pattern, but the delegate types have different arities: one argument for cancel and resume, two for error, end and suspend, and three for start and shaking. A generic helper would add indirection for very little gain. The comment on raise_m_OnShakeError has to be rewritten so it credits ?. with the single read rather than describing a copy that no longer exists. The exception note stays the same.

The load events in the same namespace follow the identical pattern, so I am applying the same treatment there: raise_m_OnLoadStart, raise_m_OnLoadEnd, raise_m_OnLoading, raise_m_OnLoadCanceled, raise_m_OnLoadSuspend and the rest, each with its public counterpart. I am also updating the explanatory comment on raise_m_OnLoadStart in the same way. raise_m_OnLoadSuspend keeps its IShakeEventArgs parameter, and its doc comment already explains why.

The one real risk is the parameter rename. The raise_m_ methods are protected, so derived classes or other callers might pass arguments by name, as in value0: or value1:. Those calls would stop compiling. I still need to search the project for such named arguments and update them. Positional callers are unaffected, and the method signatures do not otherwise change.

Tests should show that behaviour is unchanged. With no subscribers, every raise_m_ and raise_On method should return without throwing. With a subscriber, the protected raiser should deliver the exact sender and argument objects it was given, including IsCancel for start and shaking. The public raiser should deliver this as the sender, whatever Sender was passed. After a handler is unsubscribed, it should no longer be called. When two handlers are attached and the first throws, the exception should reach the caller and the second handler should not run.